The authorisation viewer has two problems. Double-clicking a batch line in the lower grid does nothing, even though users expect it to open the orthodontic record that the line was used for. That record should open read-only, the same way the member screen's orthodontics grid shows it. The second problem: when there are no batches at all, opening the viewer fails, because it assumes a first batch exists when it picks which lines to show. With no batch, the form should open with an empty lines grid. This blocks day-to-day lookups and fresh databases.

At the moment the load code sorts the batch view in descending order and filters the details view on the tBatchNo of v(0). When the batch table has no rows, that index fails and the form never opens. The fix is small. If v.Count is zero, I filter on an empty batch number. That matches nothing, so the lines grid comes up empty without extra logic around the rest of the setup. The column hiding loop and the "Created" tag on DataGridView2 still run, which keeps the later behaviour consistent.

The double-click handler on DataGridView2 is empty now. I want it to open the line's orthodontic record. The link is UsageRef. A used line stores the authorisation number that the ortho record was saved with, and that number is tblMemOrthodontics.tAuth. So I query that table by tAuth with a parameter instead of concatenating the value. If there is no current row, UsageRef is null, or no record matches, I simply do nothing. An unused line has nothing to show, and a message on every stray double-click would be noise.

I could have pointed the typed dataset on this form at ortho records. But this form's dataset covers batches, and one ad hoc SqlDataAdapter on My.Settings.conRENVATRO is far lighter. For the display side, I copy what frmMember already does for its orthodontics grid. It sets the global xMemberID and xOrthoID, fills frmMemOrthoAdd's text boxes and date pickers, calls RenvaTro_Class.SetAllReadOnly, disables the pickers and the save button (ToolStripButton1), and leaves ToolStripButton5 enabled. Reusing that pattern means the view here looks and behaves like the existing one. It also avoids a new viewer form. I should double-check that frmMember sets exactly these controls, so the two views don't drift apart.

There are some edge cases. The date columns can be null, so each DateTimePicker is set only when its value is present. Assigning DBNull would throw. Text values go through MNS so nulls become empty strings. The practice number is not an ortho column, so it comes from the grid row's nPracNo cell. Setting xMemberID and xOrthoID globally probably matters, because frmMemOrthoAdd may read them on load. I should confirm that. The form is shown modally inside Using, so it is disposed after closing. Two ortho records could in principle share a tAuth; I take the first row, which is the best guess available.

Nothing else has to change in this file apart from needing SqlClient. That namespace is probably imported already or available project-wide, and I should check before building.

Tests should cover three things. First, the viewer opens with an empty batch table and the lines grid has no rows. Second, double-clicking a line whose UsageRef matches an ortho tAuth opens frmMemOrthoAdd with the right values and read-only controls. Third, double-clicking an unused line, or one with no matching record, opens nothing. The new claims test fixture already has helpers for handling dialogs and invoking private handlers, so these tests can follow its style.